Saving mapping changes fails for a network device that is already in the site database but has no other-controller details. This happens because the update step always reads its properties from those details. Such devices should update cleanly, using the properties they do carry.

Right now, when DeviceExistInDatabase finds the device already stored for the site, the code builds the update by calling DesignNetworkDeviceUpdateDetailQuery. It passes networkDevice.otherControllerDetail.deviceProperties unconditionally. Some devices, probably native ones and not other-controller ones, leave otherControllerDetail null, and dereferencing it throws a null reference exception. That aborts building Query for the whole save. These devices keep their properties in objectProperty.allObjectProperties, so that is the natural fallback.

I'll pick the source inline: use deviceProperties when otherControllerDetail is non-null, otherwise objectProperty?.allObjectProperties. That keeps the call to the existing query builder as it is. When objectProperty is also null, null gets passed through. I still need to check that DesignNetworkDeviceUpdateDetailQuery accepts a null property collection and that both sources are the same type. The insert branch in the else path probably deserves the same check. A test should cover three cases: an existing device with only objectProperty, one with otherControllerDetail, and one with neither. All three should build the query without throwing.